When a 24Q return is saved and filed from the eTds screen, the generated file does not land in the 24Q folder on the server. It goes to the 26Q folder instead. 24Q files should be stored under their own form's path so they can be found and retrieved correctly.

The enterprise service picks a storage folder with a switch on the form number. The 27Q case (6) maps to PathTds27Q. The 24Q case is labelled 7, but it has no body of its own and falls into the default branch, so it gets PathTds26Q. Even if 7 mapped somewhere, the label probably doesn't match how 24Q is numbered: I read the form numbering for 24Q as 1. So 24Q files end up in the 26Q directory. The fix is to give case 1 its own assignment of PathTds24Q and its own break. Simply renumbering the label would still fall through to the 26Q path. I should check whether anything really sends 7 before dropping that label.

For the test, the existing 24Q quarter 4 filing scenario already checks for no errors and retrieves the FVU details. I'll add a check that TdsFilesSavedWithServer for TdsFormNo.F24Q contains "AB12.24Q.Q4.1.zip". That pins the file to the 24Q location, not just to being saved somewhere.